The console form still gets its trade web service through the session's old indexed lookup, `Session.Item(RequestedTradeServiceType.Trade)`. The rest of the client now goes through the session's trade service proxy with a 5000 timeout. The password change and trade-history chart should do the same, so the form keeps building.

Today the change-password path calls UpdateAccount, and the trade-history chart calls GetTradeHistory. Both get their TradeService from `myEngine_Base.Session.Item(RequestedTradeServiceType.Trade)`. Elsewhere the engine's `Session.ArrangeWebService(5000)` calls are being replaced with `Session.TradeServiceProxy(5000)`, and SettlementsReport2 drops its `Session(5000)` default-property call for the same accessor. So the indexed `Item` lookup on the session probably no longer exists, or no longer returns a service. These two sites would then fail to compile or resolve to the wrong thing.

I'll switch both to `TradeServiceProxy(5000)`, using the same 5000 value the engine passes for ordinary calls. I won't keep a separate service-type enum path, because everything else on the form and engine now uses one accessor. The chart code still assigns the result to a `FXClientControls.garletra.trade.TradeService` variable, so the proxy needs to return that type.

I still need to search the rest of the form, and the other forms, for leftover `Session.Item` or `RequestedTradeServiceType` uses. A check should confirm that password update and trade-history loading both still reach the service.